Buying energy from the expedition energy bank identifies the expedition only by a bare resource id, both for the purchase and for the bundle bank that opens when the player lacks funds. Both should act on the expedition the window belongs to, so they use that expedition's data.

Right now `OnBuy` builds a `BuyEnergyCommand` from the element's `Count` and `Price`, plus `ExpeditionResourceId` and `GameSession`. It checks preconditions against `GameData` and `PlayerProgress`. If any result is `NotEnoughItems`, it calls `ExpeditionsBundleBankUI.TryOpenBank` with the same id and returns. Otherwise it executes the command. An id alone leaves the command and the bank to work out which expedition they are dealing with. I would rather give them the expedition model itself, `_model`, which the window holds. Keeping the id and resolving the model inside each callee would repeat that lookup and could point at the wrong expedition.

This changes the constructor of `BuyEnergyCommand` and the signature of `TryOpenBank`. The dynamite bank's `OnBuy` follows the same flow, so `BuyDynamiteCommand` and its call site change too, and any other callers of `TryOpenBank` need a look. I should also check that `_model` is always set before `OnBuy` can fire. A test should cover both branches. The insufficient-funds branch should open the bundle bank for that same model and not execute the command. The success branch should spend from and credit that model's expedition.